The event league has several faults. The rival named for a bout is not the boxer the bout's result is credited to. The final is not against the other of the top two, and an abandoned event league's entry cooldown is forgotten once the game restarts. In both the career and event leagues, leaving a bout mid-match still adds that bout's prize money to the league's earnings. Each bout should credit the boxer actually fought, and the final should pit the top two. An abandoned league's cooldown should survive a restart, and a bout left should earn nothing.

Right now, when EventLeagueManager sets up a round before the last one, it loads the period's matches into _CurPeriodInfo but picks the enemy as GetEntryByIndex(_CurRound). So the enemy is whatever entry sits at the round's index, not the opponent in the player's own match. The period data is what decides who actually gets the result, so the boxer shown and the boxer credited can differ. For the last round the same GetEntryByIndex(_CurRound) line runs before the player and championship checks, so the final opponent is also chosen by index, not by standing.

For the rounds, I want the enemy to be the away side of match 0, the player's match, taken from the period info just loaded. That makes the displayed rival and the credited one the same thing. For the final, I drop the early index-based assignment and set the enemy after the existing early returns to GetEntryByRanking(player.rankingIndex == 1 ? 0 : 1): the second-placed player meets the first, anyone else meets the second. I could derive the final from period data too, but the final is defined by standings, so ranking is the honest source.

Abandoning calls Reset() and then Save(). Reset probably wipes the league's identity, so what gets saved looks like no league at all, and on reload the cooldown and points are gone. Marking _Finished true after Reset and before Save should keep the league's id saved as a finished league, so a restart still sees the cooldown. I still need to look at how the loader treats a finished league, to make sure this doesn't bring back a live league.

The earnings fault is in the quit paths of both CareerMode and EventLeagueMode. They report the loss to the league manager while _rewardMoney still holds the bout's amounts, and those amounts then reach the league's earned money. Clearing _rewardMoney just before OnGameOver(false, false) in both modes is the smallest fix. A real loss should still pay whatever it pays now. Only the quit path gets cleared, and the match-leave counting and losing-streak updates stay as they are.

The tests need to pin down each of these. In the existing career league leave test, I record earnedMoney before the leave and assert it's unchanged after. For the event league, one test wins bouts by calling OnGameOver(true, false) until isChampionship, bounded to nine calls. It then checks that the NextMatch panel names GetEntryByRanking(1 - player.rankingIndex), which assumes the player is in the top two after winning every round. Then it abandons, restarts with the same saved prefs, and expects "Next entry in 00:" on the event screen. That needs Run to keep what Play.Boot returns so the restart can pass it back in; I should confirm Play.Boot returns the prefs and accepts them.

A second event test checks the rival named on the NextMatch panel. After a win, that rival's lose count should be 1. After leaving the next bout, the new rival's tko should be 1, and earnedMoney should be positive but unchanged by the leave. The positive check guards against a test that passes only because nothing was ever earned.